The "Last" navigation button on this form gets its image from a call the image resources class does not offer, so the form fails to build and the designer cannot open it. The button should show its icon from the form's own resources, as designer-made forms normally do.

Right now InitializeComponent sets btnLast.Image by calling ImageResources.pi(), a method whose name is unclear. The image resources class only exposes two Bitmap properties, EvalSplash and Logo, for the evaluation reminder and the About box, so this call has nothing to bind to. I could add a matching member to that class. But its own summary limits it to those two pictures, and a button glyph belongs with the form. So I'll follow the usual designer pattern: read "btnLast.Image" through the `resources` manager and cast it to System.Drawing.Image. I still need to confirm that `resources` is declared earlier in InitializeComponent.

The form's .resx must gain a "btnLast.Image" entry. Without it, GetObject returns null and the button just shows no icon, with no error, so the entry is easy to miss. I also want to check whether the other navigation buttons set their images the same broken way. A test should construct the form, assert that btnLast.Image is not null, and confirm the image fits the 32×32 flat button.